The code that shows the CheckMessage warning dialog uses a different local variable name in each place. In this file it is cmg. Across the sibling projects it is n, fs, f_regist2 or ff, all for the same three-line pattern: create the dialog, set textBox1.Text, call ShowDialog(this). That makes the copies harder to compare and search across forms. I want one consistent, readable name for the CheckMessage instance wherever these warnings appear. The change is a rename only. The messages, the dialog's behaviour and the fallback logic must not change.

In this file the CheckMessage dialog is created in three places. The first is the mot_Comb10 == 1 branch, which warns that the registered smartphone-notification image folder is missing and then falls back to the application base directory for up_path. The other two are catch (Exception) blocks that move focus to Button1001 and report that the captured image could not be saved. Each one declares a local named cmg. The other forms that show these same messages use n, fs, f_regist2 and ff. None of the names means anything beyond "some message box", so grepping for the pattern or comparing forms side by side takes more effort than it should.

I'm settling on cmsg everywhere, because it reads clearly as "check message" and is short. Pulling the three lines into a shared helper would also remove the repetition. I'm leaving that out because it would touch every form's structure and is a bigger change than a consistency pass. Each variable is local to its own block, so renaming it cannot clash with another cmsg in the same method. I'll still check that no field or outer local named cmsg exists that the new name would shadow or conflict with. The Japanese message strings stay exactly as they are, character for character, including the existing odd wording, so nothing a user sees changes.

The same rename has to be applied to the other forms that use this pattern, some of which I haven't opened yet. There is no behaviour to test. The check is that the projects build and that each dialog still shows its existing text with the form as owner.